The test helpers can't yet support the next round of Informator tests. Each config value from the home folder is read as a date, so the retry counter, which is not a date, can't be checked. There is also no proxy that asks for a user name and password, so the tray's proxy sign-in can't be tried against anything real. The tests need to read any config value as stored, while date checks keep working as before. They also need a local proxy that requires basic sign-in and forwards to the stub service, so the sign-in path can be tested end to end.

Today `Home.Config(node)` loads the config file, finds the node and passes its text straight to `DateTime.Parse`. That suits the last-get time, which is the only thing the existing flow tests ask about. The new retry test needs to compare the try counter under `Resource.xmlTryNode` with "1", "2" and so on, and parsing that as a date would throw. So I'll make `Config` return the raw text and add a `LastGet` property that parses `Resource.lastGet` as a date. The two existing callers that passed `Resource.lastGet` into `Config` switch to `LastGet`, and their range checks stay as they are. I prefer this to a generic `Config<T>` or a second parsing overload, because only one date node is read and a named property keeps the call sites short.

For proxy sign-in I need a real proxy that asks for basic authentication. I'll run Debian's squid in the foreground with `-N` and a config file written into a folder the test owns. `htpasswd -bc` creates the password file with a single user, and `basic_ncsa_auth` checks it. The ACL allows only signed-in requests and denies everything else, so a request without credentials is refused rather than passed through. A private hosts file maps informator.test to 127.0.0.1, which lets the client address the stub service by a name that squid actually proxies instead of going direct to loopback. I turn caching off, send the access log nowhere, point the cache log at /dev/null and skip the pid file, so several runs don't collide or leave files behind. The port comes from `Service.FreePort()` and squid binds to 127.0.0.1 only. The helper path is Debian-specific, which the summary comment should say.

`Service` already waits for its port with an inline TcpClient-connect lambda passed to `Wait.For`. Squid needs the same wait, so I'll move that lambda into a `Wait.ForPort(port, what)` helper and use it in both places instead of copying it. `Squid` starts its process through `Service.Start`, the same way the service does. `Dispose` kills squid and waits for it to exit, so the port and files are released before the home folder is cleaned up.

The tests built on this should pin down three things. Each failed refresh raises the stored try counter by one. The next get time moves out by 15 minutes, then an hour, then a day, and stays at a day after that. Through the proxy, a request made without the right credentials is refused, and the tray's sign-in with the right user and password gets the messages through.